In the Gradient mesh effect, the horizontal case still uses names borrowed from vertical logic: the x extents are called bottomX and topX, and the reciprocal span is called uiElementHeight. This makes the horizontal branch confusing to read and maintain. The names should describe left, right and width, with the gradient output left exactly as it is.

In the horizontal case, the code takes the first vertex's x as both extremes. It then walks the remaining vertices, raising topX when it finds a larger x and lowering bottomX when it finds a smaller one. It stores 1 / (topX - bottomX) in uiElementHeight. Each vertex then gets Color32.Lerp(EndColor, StartColor, ((x - bottomX) * uiElementHeight) - Offset). The math is correct, but the names say top, bottom and height while the values are horizontal extents and the reciprocal of the width. That is probably left over from copying the vertical branch.

I am only renaming: bottomX becomes leftX, topX becomes rightX, and uiElementHeight becomes uiElementWidth. Every comparison, the loop bounds, the lerp order and the Offset term stay identical, so rendering should not change. I am leaving the vertical branch alone. Existing behaviour carries over unchanged, including a zero width when all x values match. A test, if any, should confirm that horizontal gradient colours come out the same as before.